Three related faults in the blend and correction calculations need fixing. Every time the stock update runs, the displayed stock drops again. frmHaigoCalc runs that update once for each material added, so stock keeps shrinking. Correction records also end up with no product code in T補正計算. The correction-list report decides whether to print a weight by checking the blend weight rather than the corrected weight. Stock should drop once per pending use, and saved corrections should carry their product code.

In clsHaigoCalc, the stock update finds each unreflected detail row. It sets intUsedWeight to Int(dblUse) and then subtracts it from intZaikoWeight. Because the subtraction is cumulative, every extra call takes the amount off again. frmHaigoCalc calls it repeatedly, so the shown stock drifts. I want the value derived instead: intZaikoWeightOrg minus intUsedWeight. That makes the update idempotent. Keeping the subtraction and adding a guard flag would be more fragile. subZaikoReverse already restores from intZaikoWeightOrg, so it still lines up. One edge case still needs a look: several matching rows for the same material. Derived assignment means the last row wins rather than summing.

clsHoseiCalc's subHaigoData copies weights and fees from the clsHaigoCalc it builds, but never copies strProductCode. frmHoseiCalc.subSave therefore writes an empty 製品コード, so the copy belongs next to the others. In rptHoseiListSub, the print conditions should test dblHoseiWeight and dblHoseiReal, the values actually printed.

For tests, I call subZaikoUpdate twice in the stock test and still expect 600 and 1000, with 400 used. I also assert that the correction calc exposes "P1" as strProductCode.